In level 15, clicking the pillow again with the knife while the cut is still playing starts the cut a second time, and the rip sound plays twice. Clicking the door again with the key during the unlock does the same. Each action should run once, even when the player clicks repeatedly during its animation.

Right now `Level015Pillow.OnPointerClick` turns off its own Collider2D only inside the OnComplete callback of the first DOScale tween. That means for the whole scale-up the pillow still accepts clicks. A second click with the knife selected passes the same check and starts the sequence again. `Level015Door` has the same problem. It turns off its collider only at the end of the unlock, so until then it still takes clicks. I could add a "busy" flag, but the code already uses the collider as its "done" marker. The simplest fix is to disable the collider first thing inside the valid-click branch, before any tween starts. A click without the right item still leaves the collider on, so nothing changes there.

The level test should click the pillow twice within the animation and then assert that "sound: CottonRip" is logged exactly once. For the door, a second tap partway through the unlock should return false, and the level should still complete afterwards.